Two screen helpers misbehave. If a GUI texture collected by GUIScale is destroyed before `resetScale` runs, the call throws and the remaining textures never rescale. Separately, `fixratio` gets its 1.6 height-to-width target inverted, so a tall portrait screen is not letterboxed to 1.6 and centred as it should be. Both should work, and tests should lock that in.

In `GUIScale.resetScale`, the loop over `guiTexs` reads and writes `pixelInset` on every entry. A texture destroyed after collection is still in the array, and Unity treats it as equal to null. Touching it throws, so the loop aborts and the textures after it are never scaled. I'll skip entries that compare equal to null rather than rebuilding the array on every call; the check is cheap and fits how GUIScale already holds onto its collection. In `fixratio`, `scaleheight` is computed as `windowaspect / targetaspect`, which inverts the ratio. For a 480×800 screen that gives about 1.04 instead of 0.96, so the camera probably lands in the wrong branch. Flipping it to `targetaspect / windowaspect` also means the comment's 800×1200 example needs rewording.

For tests, I'll extend the existing GUIScale test. It adds a second texture that is presumably collected alongside the first. The test destroys that texture, runs a frame, changes `baseResolution` to 240×400 and calls `resetScale` again. It then asserts that the surviving texture's inset doubles once more, to 40,80,120,160, with no exception. A new test adds `fixratio` to the main camera on the 480×800 stage. It asserts the rect rounds to x 0, y 0.02, width 1, height 0.96, which is letterboxed to 1.6 and centred vertically.